The ufrmyssyskm form still declares its OleDbCommand5 through OleDbCommand8 fields with the stock System.Data.OleDb command type. Other forms now use the project's SqlOleDb data layer, and this form should match so its commands work with the adapters and connections that layer provides.

In this designer partial of ufrmyssyskm, the four WithEvents fields OleDbCommand5 through OleDbCommand8 are typed as System.Data.OleDb.OleDbCommand. The other partial of the same class already types adpMain1 as SqlOleDb.OleDbDataAdapter, and ufrmTabOne's MainAdpt is a SqlOleDb adapter too. Commands of the framework type probably cannot be assigned to a SqlOleDb adapter's command properties, and they probably do not mix with the SqlOleDb connection either. Leaving these four fields as they are risks type mismatches or a half-migrated form.

The fix is to declare the four fields as SqlOleDb.OleDbCommand. I am using the fully qualified name, as ufrmClient's fields do, so the declarations do not depend on an Imports line. I still need to check InitializeComponent in this file. Any New System.Data.OleDb.OleDbCommand calls there, and any OleDbParameter or OleDbType uses, must switch to SqlOleDb as well, or the build will fail. A test should open the form and confirm that its adapter's select, insert, update and delete commands load and save without a cast error.